The host's default GameSettings starts with an empty collision layer list and no damage or avatar masks. Shots pass through walls and beast parts, and the avatar walks through walls, unless each test fills these in. The host itself should carry the game's real collision setup.

Right now the host builds GameSettings with an empty baseCollision layer list and leaves damageCollisionMask and avatarCollisionMask at their defaults. The test rigs make up for this. One setup copies in the Wall, BeastScale, BeastCore and BeastBarrier layers plus both masks. RegisterBattle does the same, minus the avatar mask. Both build the masks through a BattleRig.Mask helper that shifts bits by GameLayer values. The same values live in several places, so any code path that skips those rigs silently gets a collision-free world.

I'll set the values once, where the host creates GameSettings. Shots bounce off walls, scales, cores and barriers. Damage hits scales, cores and breakables. The avatar is blocked by walls, scales and cores. I'll use LayerMask.GetMask with layer names rather than the bit-shift helper. That leans on the project's named layers matching the GameLayer enum order, which probably holds but is worth checking. After that, the test overrides and the Mask helper become redundant, and I'll delete them. A test should confirm that a fresh host, with no overrides, bounces a shot off a wall and stops the avatar at a wall.